Two comments in the channel plan tests still call certain WCDMA ranges "mended", as though they were special fixes. That word suggests the ranges are temporary or unusual and will confuse anyone reading the tests. The comments should say plainly what the assertions check: WCDMA ranges at their first channel, and channels below particular band ranges being refused. Test behaviour must stay exactly as it is.

Two test comments use the word "mended". The first sits above assertions that call ChannelPlan.Frequency at the first channel of several WCDMA ranges. Examples are WcdmaBandXII uplink at 3702, expected to give 700.5e6, and WcdmaBandXIX downlink and uplink at 1024. The second sits above Assert.Throws<ArgumentException> checks for WcdmaBandIV downlink at 1000, WcdmaBandV downlink at 4000 and WcdmaBandXIV uplink at 3600. "Mended" refers to a past repair rather than to what is being tested. Someone reading the file later has no context for it and could think these ranges are provisional.

I am keeping the change to wording only. I will not rename the tests or regroup the assertions. The first comment will say these are WCDMA ranges checked at their first channel, which describes the calls beneath it. The second keeps its meaning, that channels below the Band IV and V downlink and Band XIV uplink ranges are refused, and only loses the adjective. No expected frequency, channel number or exception type changes, and no production code is involved, so the tests should pass exactly as before. Other comments or documentation in the project may use the same word and would be worth a look, but this change is limited to these two lines.